Each of the twelve sending tabs on the main form has a group picker, start and stop time boxes, start and end cell boxes, a message box, and Start Sending Server, Stop Sending Server and Send SMS buttons. The shared routines behind those buttons are missing. Starting a tab's server should check that a group, start time and end time are entered, then run the right background sender for fixed or variable groups, over the internet or as queue files. While it runs, the tab's group, time and cell boxes should be locked. "Send now" should reach every active member of the group.

The form has twelve copies of the same tab. Each control is named with a prefix plus the tab number: cmbgroup, txtstarttime, txtstoptime, txtstartcell, txtstopcell, rtfmessage, cmdstartsend, cmdstopsend and cmdsend. Several handlers in the other partial file are only now gaining their Handles clauses, so the buttons are probably about to be wired up. They expect a small set of shared routines that take a tab number. Today those routines do not exist, so starting a server, locking a tab, or sending to a whole group has nothing to run.

I could copy the logic once per tab, or build control arrays at load. Instead I add one helper, Tool, that calls Controls.Find with the prefix and tab number and searches child containers. That lets StartSendSet, StopSendSet, MakeTools and StartSend loop over tabs or take a tab index. The cost is that a misspelt prefix or a missing control gives an empty array, and indexing element zero then throws. The nine names must really exist on every tab, and a test that touches each prefix for tabs 1 to 12 would catch a gap.

StartSend reads the group and times from the tab. If any of the three is empty it shows "Please Enter Group, Start Time and End Time" and stops. It stores the message in Mes(tab) and clears gflag(tab). It then looks the group up in fixedgroup and, if no row is found, in variablegroup, taking timedifference from whichever row matched. On the internet route it starts ThreadCount workers: SameScriptThread for fixed groups, VarSameScriptThread otherwise. Each worker goes into the first slot of thr_same_scr or thr_var_same_scr whose thread is empty or dead. I still need to check that those arrays are sized for ThreadCount times the busiest case, or the slot search runs past the end. On the file route it starts one GroupClass or VariableClass worker per tab, which is why VariableClass needs its own Generatesms loop. All workers are background threads so they do not keep the process alive. Afterwards the tab's group, time and cell boxes are disabled, Start is disabled and Stop is enabled.

A group found in neither table falls into the variable branch with timediff still Nothing. That needs a look, since the variable workers will get an empty time difference.

SendSMSToAll first calls CheckActiveGroupClients, then reads the group's active members ordered by client name. On the internet route it adds the "91" prefix when MobileFormat is "International" and builds a comma-joined list. It calls CheckInternetExpire with the raw number and bumps sCounter. Once count reaches MobileRequest it sends the batch through MakeWebRequest and starts a new one. Any remainder is sent after the reader closes. Otherwise each number goes through GenerateSMS as a queue file. The run is logged to globaltext with the group and time. The mid-loop MakeWebRequest happens while the reader on the shared con is still open. I should confirm that MakeWebRequest and CheckInternetExpire do not issue their own commands on that connection.

Tests should cover batching with member counts below, equal to and above MobileRequest, checking the number of requests and the numbers in each. They should check the International prefix and the validation message on empty fields. They should check which worker class is chosen for fixed and variable groups on both routes, and the enabled state of every affected control after a start.